The Utility Report screen shows a "No Record Found" alert when exactly one record comes back, and shows no alert when the list is empty. An agent with a single recharge gets told they have none. The alert should appear only when the report is empty.

The activity deserializes the response JSON into a List of BRIVETO.UtilityReport, binds it to gridview_utilityReport through UtilityReportAdapter, and then checks UReport.Count == 1 before building an AlertDialog. That is an off-by-one. An empty list gets no message, and a single real record triggers the dialog on top of the grid showing that very row. The fix is to compare against zero, so the "no records" dialog means exactly that. I leave the adapter assignment before the check, so the grid is still bound either way. A null UReport from a bad response would throw on Count. That case exists today as well, and it is a separate question I'm not addressing here.

The test should open the utility report for a fresh agent and expect the dialog. Then it should make one recharge, reopen the report, and check two things: the order id row (tvOrderid) is present, and no dialog appears in that last screen.